The lightning gun has two problems. When an enemy in the middle of a chain dies and its object is destroyed, the link that starts from it breaks: the enemy after it stops being damaged, and errors are probably logged. The enemy further along should keep burning until the trigger is released. The gun also ignores its ammo. Holding the trigger never ends the chain when ammo runs out, and pressing at zero ammo still fires. Running dry should end the chain as a release would, and a press at zero should do nothing and cause no damage.

In ChainLightningScript.Update, whenever a link has a target, it sets both line endpoints and then, if the target has a HealthScript, applies damage per second scaled by the frame time. The source endpoint is read from source.transform without any check. When the middle enemy b dissolves and its object is destroyed, the link from b to c still has c as its target, but its source is now a destroyed object. That read fails before the damage code runs, so c stops burning and errors appear. The existing test hid this because it let c, the end of the chain, die. c is the source of the last link, and that link has no target, so the unguarded branch never ran.

The fix is to move the source endpoint only while the source exists and to update the target endpoint and apply damage either way. I could instead destroy any link whose source is gone. That would cut off c, though, and the wanted behaviour is for the rest of the chain to keep hurting until release. Leaving the line's start at its last position is good enough visually.

For ammo, LightningGunScript.OnHoldTrigger only adds up time and drains, and its own comment says there is no check for running out. It probably keeps counting below zero. OnPressTrigger always spawns the first link. I want holding at zero ammo to behave as a release, so it should call OnReleaseTrigger, but only while childBullets still holds links. Otherwise it would release again on every held frame after the chain is gone. With ammo at zero it should return before touching the counter, so ammo stays at zero. OnPressTrigger should return early at zero ammo. I still need to confirm that OnReleaseTrigger clears both childBullets and targets, because the test expects gun.targets to be empty after running dry.

The tests should pin down the following. In the existing test, b is the one set to low health. After b dissolves, the GameObject reference to b compares equal to null, and c's health still drops over the next frame. A new test should check that a one-frame tap leaves no ChainLightningScript objects and no further damage, since the whole chain starts in the press frame. It should also set ammo to 2, hold long enough to drain it, and expect ammo at exactly 0, no links and no targets. After that, releasing and pressing again for several frames should create no links, change no health, and leave ammo at 0. The test should end with no logged errors.

An edge case is ammo running out on the same frame a link is created. The zero check runs before the drain, so the release happens on the following held frame, which is acceptable.